The Config screen in the test harness cannot be exercised. Loading "Config" or any of its sub-screens (user data, subscription, help, version, rules, policy, inquiry) builds nothing and only reports that no scene is built. Policy and Inquiry open nothing at all, and the mail button has no real cooldown. Each sub-screen should open over Config with a working Close button and its own content, so the whole menu can be tested end to end.

Today `Scenes.Build` only knows Title, Photo_View and a few others. Any Config name falls into the default branch, which prints "no scene is built for". I need a "Config" case that makes a fade and hands it to the Config component, since GoMenu probably fades out before loading Menu. Every `Config_` sub-screen needs a Close component whose `Target_name` is its own scene name, so pressing Close unloads just that scene. Doing this once with a `StartsWith("Config_")` check before the switch is better than repeating it in seven cases. Help and Rule share a WebView with an attached WebViewObject and differ only by URL. Policy gets WebOpen. Inquiry gets MailOpen with its private address and version set through `Host.Set`, plus its texts. Config_ver needs a Text for CHECK_SCREEN. User_Data and Subscription need only the Close.

Elsewhere, `Add_Policy` and `Add_Inquiry` in Config must actually load their scenes additively. MailOpen must set `cooltime = 1.5f` after opening, the same way WebOpen behaves. Tests should check several things. Each sub-screen loads over Config and Close removes it. GoMenu reaches Menu. The mailto subject and body are encoded and carry no raw newlines. A second press within 1.5 seconds is ignored. WebView margins scale with screen width.